The diagram icon node and its sibling diagram classes still carry the old "Torlafen" prefix in their class names, public property names, descriptor type strings and the XML attribute they persist. The rest of the codebase is moving to the "Alfa" prefix, so these names no longer match their base classes, helper types and descriptors. I want the icon class and everything it exposes renamed to the Alfa naming, including the public icon-type property and its design-time string form. Its behaviour, scaling rules and buffer layout must stay as they are, so that the shared naming lines up again across files.

Today the icon node derives from TorlafenDiagramNode and exposes a TorlafenIconType property backed by a torlafenIconType field. It also has a TorlafenIconTypeDesign string property that parses the enum by name and returns descriptors named "TorlafenDiagramIconDescriptor" and "TorlafenDesignDiagramIconDescriptor". Its XML writer, buffer, shape and object types all come from the Torlafen family. The same prefix appears in the rectangle, user item and user link classes, which are being renamed to AlfaDiagramRectObj, AlfaDiagramUserItem and AlfaDiagramUserLink. Those types move together, so this file has to follow. Otherwise its base class, its overrides of WriteXmlAttributes, PutIntoBuffer, GetFromBuffer, GetConsistentShape and CalculateShape, and its enum references will not compile against the renamed types.

The need is consistency, not a behaviour fix, so I treat this as a mechanical rename. The class becomes AlfaDiagramIcon on AlfaDiagramNode. The field and property become alfaIconType and AlfaIconType, and the design string property becomes AlfaIconTypeDesign. The create action, XML writer, buffer, node shape, object shape and content-type enum all switch to their Alfa counterparts. I leave the logic alone. A non-Free icon type still forces ImageScaling to ScaleMin after initialisation. Unknown is still the value that suppresses writing the attribute. The odd block in the image lookup that replaces Unknown with Unknown stays as it is; it does nothing, and changing it is outside a rename. The buffer writes and reads the enum as an int in the same position, so the binary layout does not change.

I could keep the old names as obsolete aliases or subclasses so external callers keep working. The code suggests that would be awkward, because the base classes themselves are changing names and an alias would have to shadow a whole family of types. A straight rename across the related files is simpler and keeps one name per concept.

The string values need the most care. The descriptor names now become "AlfaDiagramIconDescriptor" and "AlfaDesignDiagramIconDescriptor". Whatever resolves GetDescriptorTypeString must have matching descriptor types registered under those names, so that still needs a look. The XML attribute also changes from "TorlafenIconType" to "AlfaIconType" in both reading and writing. Diagrams saved before the rename will carry the old attribute, and ReadXmlAttributes will no longer pick it up. Their icon type will then fall back to Unknown, and because that is not Free, their scaling is forced to ScaleMin. I need to check whether old files are in circulation and whether the reader should also accept the old attribute name. I should not quietly accept the loss.

Beyond this file, anything that references TorlafenDiagramIcon, its TorlafenIconType property or TorlafenIconTypeDesign needs updating. That includes property grids or designers that bind to the design property by name, creation-action registries, and serializers that map class names. Some doc comments in the rectangle class still mention the old TorlafenDiagramRectangleShape and TorlafenDiagramRectObj names, and I should tidy those for consistency.

Tests should pin down several things. An icon with a non-Unknown type written to XML and read back keeps its type and image scaling. PutIntoBuffer followed by GetFromBuffer restores all five fields. A non-Free type still ends up with ScaleMin after initialisation. The descriptor strings resolve to existing descriptor types. If compatibility with older files is decided on, a test should also load XML containing the old attribute and check the icon type it produces.